Two serialization bugs need fixing. When an object-array field is empty, its getter builds an empty array and then re-reads the field as a plain value array, not as a tracked object array. Separately, ToJson(camelCase: true) can return the cached default-cased JSON, and a camel-cased result can overwrite that cache. Callers should always get the collection type and key casing they asked for.

In GetFieldObjectArray<TImpl, T>, when the field is null the code creates an empty list with SetFieldArray and then means to call itself again to return a tracked list. But the recursive call goes to GetFieldArray<T>, the primitive-array accessor, so the first access yields a different kind of wrapper than later accesses. Re-entering GetFieldObjectArray<TImpl, T> keeps the result consistent. The recursion should not loop, because the field is no longer null. Whether SetFieldArray stores something the object-array path recognizes still needs a look.

ToJson keeps its result in SerializeJObjectValue and returns that cache without looking at camelCase. So a camel-case request can get the default-cased JSON, and a camel-case build can replace the cache that later default calls read. I'll bypass the cache and skip storing the result when camelCase is true. Adding a second cache would also work, but it's more state to invalidate for a rarer path. Tests should check that the first access to an empty object array returns the object-array type. They should also check that ToJson(true) after ToJson() gives camel-cased keys and that a later ToJson() still gives the original casing.